The test file for the data window has a private helper that types values into a grid row the way a user does: start at the Name cell, Tab between values, Enter after the last. We now need the same user-style typing for the column grid of the create-table window, which is no longer bound to its table and must be tested by typing rows into it. That grid's rows don't necessarily start at the Name column. The typing should be shared by all tests, and the start column should be chosen by the caller.

Today this test class holds a static Type(grid, row, texts) helper. It sets CurrentCell to Cells[1] of the given row. Then, for each text, it calls BeginEdit, sets the editing control's Text, and sends Tab through Builder.Call to ProcessDialogKey, or Enter for the last text. It pumps Application.DoEvents after each key. The column is hard-wired to 1 because, in this grid, column 0 is the Id and Name is column 1. The helper is private to this class, so no other test can reach it.

CreateTableForm is changing: it now builds its grid columns by hand and copies rows back into its table on Save. Tests for it will want to type into that grid the same way, and starting at column 1 may not suit it. Copying the loop into another test class would leave two versions to drift. It makes sense to move the loop to the shared Builder, next to Call and Field, and make it a public static Type(grid, row, column, texts) that takes the starting column. Inside Builder it can call Call directly. I also drop the mention of "Name" from its summary.

In this file, every former call to Type becomes Builder.Type with column 1 inserted before the texts. That covers the three calls in the cell-formatting test (two on NewRowIndex and one on row 0) and the "Oneil" call on row 2 in the filter test. This keeps each call's behaviour exactly as before, so the existing assertions on row values, such as Fuller/Canada at row 3 and Verne defaulting to USA at row 4, should still hold unchanged.

One edge case: when texts is empty, the loop never runs and only the current cell moves, just as before. Tab walking past the last column is left to the grid, as before. The real check is that these tests still pass through the shared helper, and that new CreateTableForm tests can use it with their own starting column.